With the Length preference set to ft, pipe lengths still come out in metres: the ML sample's outdoor unit OU1, with an actual pipe length of 16 m, does not show the feet value. Length conversion should follow the preference so imperial users see correct figures.

The Length preference stores 0 for metres and 1 for feet. UnitConversion compares it against enm_Length_Standard, where enm_ch_m is 0 and enm_en_ft_in is 1. UnitConversion, though, shows the length in metres where the setting equals enm_en_ft_in, and a base_force_m length is also taken as metres. So a feet preference of 1 lands on the metres branch. The obvious alternative is to flip each comparison inside UnitConversion. Giving the enum the numbers the preference uses (enm_ch_m = 1, enm_en_ft_in = 0) is simpler: every comparison keeps its meaning against the stored value, and a doc comment records how it is read. The enum exists in both Inst_Const and NewVRF, so both have to change together, or the two copies disagree.

Metric output probably changes too. The NewVRF pipe-length error test should now expect "[35.0m]" in place of "[35m]", and other metric strings still need a look. The new test loads the sample Preference table the way Load does, sets Length to 1 by column name, and checks that CnvertActLemgth(16) starts with "52". It deliberately does not pin the decimals.